The SQLite helper class is spelled `SqlLiteHelper`. That does not match the `SQLite` casing used everywhere else, as in `SQLiteParameter`, `SQLiteConnection` and `SQLiteTransaction`. Rename it to `SQLiteHelper` and update every caller in the data and business layers to the new name so the project still builds. Several other confusing names in the forms need clearer ones too. Behaviour must not change.

The user data-access class creates users with a transaction, lists users ordered by type and username, looks up a single user by `@username`, and updates a user. Each of these goes through the static `SqlLiteHelper` class via `ExecuteNonQuery` or `ExecuteDataSet`. The name breaks with the `System.Data.SQLite` naming that sits right beside it, so the helper is easy to mistype. I'm renaming the class itself to `SQLiteHelper`. I'm not adding an alias or keeping a forwarding wrapper, because this is a static helper inside one project and a clean rename is simpler than carrying two names.

In this file only the identifier at each call site changes. The SQL text, the parameter arrays, the `tran` overload and the `result > 0` checks all stay exactly as they are. The same update is needed in the key/value settings DAL, which calls `ExecuteNonQuery` and `ExecuteDataReader`, and in `UserBll.createUser`, which calls `createConn()`. I still need to search the rest of the solution for any remaining `SqlLiteHelper` reference, because one missed caller breaks the build. Since nothing functional changes, the real check is that the solution compiles. Beyond that, a quick round of create, list, get and update on a user against a test database should confirm the results are unchanged.